When the server pushes a legion dungeon info update (TuiSongJunTuanFuBenXinXi), the client ignores its contents. The response handler treats it as a body-less push and sends a refresh notification that carries only the type. The popup mediator then does nothing with it. As a result, the dungeon view goes stale after things like claiming clear rewards. The push should be read and acted on exactly like the reply to opening the legion dungeon, so the dungeon UI reflects the server's current state.

Right now JunTuanManageResponse has its own case for TuiSongJunTuanFuBenXinXi. That case reads nothing from the stream, puts only "type" into the dictionary and sends JUNTUAN_FRUSH. A comment there says listeners must not expect a "data" key. On the PopControl side the matching case is an empty branch with a note that clear-reward claiming isn't handled. So the push is effectively dropped. The server does send dungeon info with this push, and it is the same payload as the OpenJunTuanFuBen reply.

The simplest fix is to let TuiSongJunTuanFuBenXinXi fall through into the OpenJunTuanFuBen case in both places. The response then parses a JunTuanFuBenVo and passes it as "data". The mediator casts data["data"] and calls JunTuanFuBen_showGuaQiaUI. I'd rather not write a separate handler, because the wire format is identical and a second copy would drift. Other listeners of JUNTUAN_FRUSH that relied on "data" being absent for this type probably need a look.

While here, I'm also fixing the dungeon battle path in the start-battle parsing. A lost JunTuanFuBen_GongDaJunTuanFuBenGuanKa battle gets an empty diZiLv map, but award stays unset because the reward block is only read when flag4 is true. I'll also initialize award to an empty AwardItem array, so result screens can iterate it without null checks. A test should confirm that the push yields a populated JunTuanFuBenVo under "data". It should also confirm that a lost dungeon battle has a non-null, empty award and nothing beyond starLv and GuanKaPercentage is read.